The comment explaining why relative CA server Urls are turned into full paths at startup is misleading. It says "the connectors" read their Urls as absolute addresses. It should name the actual consumer that needs an absolute Uri, so maintainers understand why the conversion exists and when it can change.

At startup the code walks every grandchild of the AppOptions:Urls configuration section. Each value that is non-empty and is not a well-formed absolute URI gets replaced with System.IO.Path.GetFullPath of itself. So a relative folder name beside the program becomes an absolute path, and a real absolute URL is left alone. The comment above this justifies the step by saying "the connectors" read their Urls as absolute addresses. That is too broad. As I read it, the reader that needs this is SicaConnector, which parses the SICA URL as an absolute Uri. I should still confirm that in SicaConnector and check whether any other connector relies on the conversion before narrowing the wording.

I am only rewording the comment to say the folders become absolute paths and to name SicaConnector and the SICA URL. I am not touching the loop, because its behaviour is correct and nothing else needs to change. No new test is needed for a comment. If coverage is thin, a test could still pin two things: a relative Urls value comes out as a full path, and an already absolute URL stays unchanged.